Grid files written by save_grid_array ignore the cell scale argument. Whatever value a caller passes, the output cells stay dx by dy. A nonzero scale should multiply the cell size, and 0 should keep the current sizing. Without this, grids come out with the wrong spatial extent.

Right now save_grid_array takes cellScale, but the body never reads it. The doc comment only says that 0 keeps the cells dx by dy, which quietly suggests other values should do something. The simplest fix is to scale dx and dy at the very top of the method whenever cellScale is not 0. Then everything below that already uses dx and dy, probably including the header fields, picks up the scaled size with no further edits. I'm treating 0 as "no scaling" instead of multiplying every time, because multiplying by 0 would collapse the cells. The origin x0 and y0 stays as given.

The exact comparison against 0d matters, so a negative scale would also multiply. I'll say in the doc comment that any value other than 0 multiplies. Callers that pass 0 today are unaffected. A test should write a grid with a scale such as 2 and check that the header's cell sizes are doubled, then write one with 0 and check they are unchanged.